When the user picks an item in the schema tree and asks to delete or copy it, the editor has no reliable way to find that item's element in the script text. We need the exact span of the element in the text box: where it starts, where its opening tag ends, where the whole element ends, and whether it is empty or has content. If only indentation comes before the element, the span should include its own line, so a deletion leaves no blank line behind. The schema element itself must be found too, even though it reports no line.

Right now XmlSchemaObjectAsString keeps a reference to the RichTextBox in rtbMain and has an empty ValidationCO handler. Nothing in it turns a System.Xml.Schema.XmlSchemaObject into a place in the text. The delete and copy actions need Start, FirstStringLength, Length, TagType and TagName filled in. All I have to work from is the object's LineNumber and LinePosition and the current text of the box.

I plan a constructor that takes the object and the box. For LineNumber 1 or more, I count vbLf characters to reach the start of that line, then search backward from lineStart plus LinePosition for the "<" that opens the tag. The reported position may fall after the "<", so searching backward covers that. The schema object reports line 0, so in that case I take the first "<" that does not begin "<?" or "<!", which skips the declaration and comments. Next I look between the previous line break and the tag. If that stretch holds only spaces or tabs, Start is the line break. Otherwise Start is just before the "<". The doc comment states this rule, because it decides what Delete removes.

I could re-read the text with an XmlReader or load it into an XmlDocument to get element extents. I prefer to walk the box text directly, for two reasons. The offsets then match the RichTextBox exactly. The walk also still works while the user is editing and the text is not well-formed. To find the end of the opening tag, I use a small scanner that skips quoted attribute values, so a ">" inside a value does not end the tag early. If the character before that ">" is "/", the element is empty: TagType is 2 and Length equals FirstStringLength. Otherwise TagType is 1. I then step through later occurrences of "<"+TagName and "</"+TagName+">", tracking depth so that nested elements with the same name (common with xs:element) do not close the outer one too soon. Nested self-closing tags leave the depth unchanged.

If the line count runs past the end of the text, or there is no "<" before the reported position, no closing ">", or no matching close tag, I exit early and leave the remaining fields unset. The caller probably needs a check that treats a zero Length as "not found" before it deletes anything. That check still needs a look.

Tests should cover these cases:
- an element with content, giving TagType 1 and Length running through the close tag
- an empty element, giving TagType 2 and Length equal to FirstStringLength
- an xs:element nested inside an xs:element
- an attribute value containing ">"
- an indented element, where Start is at the line break, versus one with text before it on the same line
- the schema root located from line 0 past the XML declaration
- a line number beyond the end of the text, which must not throw